Two store-plan tests in the home test class each repeat the same long walk to the Boucherie plan. StorePlan_ShowsTheDepartmentsMarker does it, and StorePlan_FailedServerAnswer_KeepsThePlan copies it step by step before it checks the failed-answer case. The walk goes from the home to the store page, then the plan, Alimentaire and Boucherie. Because the steps are duplicated, a change to any one of them (a page name, a command, a label) has to be made twice, and the two copies can drift apart. The tests should share one definition of how the Boucherie plan is reached, with the same checks and behaviour as today.

At present StorePlan_ShowsTheDepartmentsMarker starts a session with StartOnTheHome and waits for HomeViewModel.Current. It then runs GoToMagasinCommand, waits for "MagasinPage", runs GotoPlanMagasinCommand on the MagasinViewModel, taps Alimentaire and then Boucherie, and asserts that the page is "PlanView" with "Boucherie" on screen. StorePlan_FailedServerAnswer_KeepsThePlan repeats that whole sequence verbatim before it reads the PlanViewModel and tests the 503 answer. The duplication is the only problem. No behaviour is wrong.

I'll move the walk into a private static helper that takes the StandInServer, does every wait and assert exactly as before, and returns the AppSession. Both tests then bind it with `using var session = ...`. The helper must not dispose the session itself. The callers own it through `using`, so ownership stays the same as when StartOnTheHome was called directly. If an assert inside the helper throws, the session is not disposed. Before, the `using` in the test covered those asserts, so this is a small difference in cleanup on failure. It is probably acceptable for these UI tests, but it is worth keeping in mind. The first test becomes nothing more than the helper call, because the final PlanView/Boucherie assert is the marker check. I keep the helper in this class rather than making it shared, because only these two tests need it. The queue tests in the store test class get the same treatment with their own helper that opens the Boucherie queue detail, so the two classes stay consistent in style.

No new test is needed. Both existing tests should pass unchanged, which shows the helper keeps the old path: same pages, same taps, and the final assert still reports session.Screen() when it fails.